The client's network message queue in CrystalNetClient is not thread-safe. Socket callbacks enqueue received messages while the game thread checks and dequeues them, so the queue can be corrupted, lose messages or throw. All access to it should be safe across threads.

Right now clear, put, empty and get each touch `_msgQueue` (a plain Queue of NetMsgItem) with no synchronization. In the client, messages are probably put from asynchronous socket completion threads and consumed from the main loop. The new BufferManager already locks its free-index pool for the same cross-thread reason. A Queue that is mutated concurrently can corrupt its internal array or count, and then Dequeue throws or returns stale items.

I'll wrap each operation in `lock (this._msgQueue)`. That keeps the class shape and its callers unchanged, which a switch to ConcurrentQueue would not, since ConcurrentQueue would change the API and may not be available on the runtime. One edge case remains: a caller that checks empty() and then calls get() is still not atomic across the two calls. With a single consumer that is fine. Callers should still be checked, and a test should hammer put from several threads while one thread drains, asserting that no item is lost and nothing throws.